When a new short address is written to the selected DALI device, the stored address for that device does not change. Later commands still go to the old address, and the device combo may lose its selection. Store the new address under the selected device, make it the current target, and keep the device selected.

This class keeps dicShortAdr, which maps a UI device key to its short address. strUIShort names the device currently selected. ClassShortAdr.byShortAdr holds the encoded address that later sends go to, and DALISendAdrMode turns a raw address into that form. Once a readdressing command succeeds, nothing brings these three back in line, so the form keeps talking to the old address. I will add one public helper that takes the new byte and the device ComboBox by ref. It overwrites the dictionary entry, sets byShortAdr from DALISendAdrMode(newAdr), and reselects strUIShort in the combo with Items.IndexOf.

There is one edge case. If strUIShort is not a key in dicShortAdr, the helper should return and change nothing, rather than add a new entry or point byShortAdr at a device that is not mapped. The call sites that write the new address probably need to call this helper, and I still need to check them. A test should show that the dictionary entry and byShortAdr both change for a known key, and that both stay as they were for an unknown one.